When the grid scrolls horizontally by pixels rather than by columns, bringing a column into view puts the scrollbar in the wrong place. The column ends up off-screen or misaligned, at the left edge and at the right edge. It should land exactly at the edge it was aligned to.

The method sets hsbData.Value so that a requested column becomes visible. In the pixel-scrolling branch (scrollByColumns false), the left-edge case uses datacellsXPositionLogical[columnIndex]. I believe the scrollbar works in physical pixel offsets, so the logical position lands in the wrong spot whenever the two differ. The right-edge case is worse. It sets the value to visibleWidth minus the column's Width, which does not depend on where the column sits at all. The correct offset is the column's physical start plus its width, minus visibleWidth. That places the column's right border on the viewport's right edge. Both fixes use datacellsXPositionPhysical, so the two edges stay consistent.

The column-scrolling branches stay as they are. A column near the start can give a negative right-edge value. It probably needs clamping to the scrollbar's Minimum and Maximum, which I still need to check. A test should scroll a middle column into view from each side and check that its pixel edge matches the viewport edge.